When loading the saved match statistics from svpatch.sav, the reader opened on the file is not reliably released. If reading or parsing the JSON throws, the file handle stays open, and later writes to the same save file can fail. The load should always release the file, whether or not it succeeds, without changing what data gets loaded.

Today the loader checks that the save file exists and opens a StreamReader on it. It reads the whole text and, if there is any, deserializes a SenSav with JsonUtility. It then uses JsonMapper to turn the deckAllMatches and deckWinMatches strings into dictionaries and copies buy_cardpack_sum and all_legend_sum. reader.Close() runs only at the end of the normal path. If ReadToEnd, FromJson or either ToObject call throws, for example on a truncated or malformed save, Close is skipped. The handle then stays open until the finalizer runs, which can block a later save to the same path.

I will wrap the reader in a using block so disposal happens on every path, and drop the explicit Close. I prefer this to adding try/finally because it is shorter, and the config loader gets the same treatment. The null check on reader is redundant but harmless, so I leave it alone and keep the logic otherwise identical. A test should feed a corrupt save, let the exception surface, and then confirm the file can be opened for writing straight away.